Placing a Huobi order through this wrapper never reports success correctly. A successful order is not seen as accepted, and balance-shortfall errors are not reported with status 10010. The order method should recognise an "ok" reply and return its order id. It should map the three insufficient-balance error codes to 10010, so callers can react to missing funds.

Today the trade method parses the reply with DynamicJson and reads ret.Status and ret.Data. It also reads ret.err_code. Huobi's JSON uses lowercase "status" and "data", and the error code key is "err-code", with a hyphen. Member lookup is probably case-sensitive, so these capitalised and underscore names never match the keys in the reply. Because of that, the "ok" branch and the balance-error branch never behave as intended, and the catch probably ends up returning an exception message instead. I'll switch to ret.status and ret.data. Since a hyphen can't appear in a member name, I'll read ret["err-code"] through the indexer instead of inventing another mapping.

The cancel code has the same Status/Data casing and needs the same fix, and the depth parser needs to read the book under tick. The final fallback still reads ret.data on an error reply. That field may be absent, which probably leads into the catch, so I'll keep it in mind. A test should feed an "ok" reply and check that status is "0" and data holds the order id. It should also feed each of the three err-code values and check for status 10010.